Several shared request and DTO files import namespaces they never use. Examples are Matrix.Xml, several exception namespaces, CommerceMarket and Logic.Common. This clutters the files and creates dependencies on assemblies that aren't needed. The import blocks should list only what each file actually uses, and the build should not change.

This file's header imports Matrix.Xml, PELVAVIO.Shared.vLatest.Logic.Common, the CommerceMarket server-request namespace, and three exception namespaces: SharedGameData.Exceptions, plus its Game and Server sub-namespaces. As far as I can tell, nothing in the body refers to types from any of them. These are probably leftovers from copying the header between files. Sibling files carry the same kind of dead imports, for example the logger, extension and Social namespaces in the quest requests and long global::Shared lists in the DTOs. I'm cleaning them up together. I'm deleting the imports rather than suppressing analyzer warnings, because dead references hide the real dependencies.

The risk is an extension method or attribute that resolves only through one of these namespaces. The IDE's unused-using analysis can miss that. Before committing I'll confirm each file still compiles with no new errors and that the ProtoBuf contracts are untouched. I'm keeping the remaining imports, such as ProtoBuf, the DataChangeObjects namespace, FrequentUpdate, SharedGameData.Messages and Chimera.Library.Components.Interfaces. No runtime test is needed. A clean build of the shared project is the check.